When an item in the XML configuration has no text element or no Value element, loading it fails. The text and value helpers read straight from the node they are given, so a missing node fails before any defaults are applied. Instead, a missing text node should give an empty text and key. A missing Value element should give the same result as a Value element with no Min or Max: the full int range and no options. The point is that sparse definitions load instead of breaking the parse.

Right now GetTextAttribute passes textNode straight to GetAttribute for "text" and "key". GetValueMetadata calls valueNode.SelectSingleNode for "Min" and "Max" and valueNode.SelectNodes for "Options/Option" with no null guard. The doc comment already says Min and Max fall back to int.MinValue and int.MaxValue when the attribute is absent or blank. Only the option table is supposed to make the method return false. A null valueNode breaks that contract, because the first member call on a null node throws before any fallback applies.

I want the defaults to hold even when the element itself is missing. In GetTextAttribute I'll initialise text and key to string.Empty and only call GetAttribute when textNode is non-null, so the method still returns true with an empty TextAttribute. In GetValueMetadata I'll use null-conditional access on valueNode. I'll set min and max to their fallbacks up front and call GetAttributeInt only when the Min or Max node exists. That removes any question of how GetAttributeInt treats a null node. The alternative is to make GetAttribute and GetAttributeInt themselves tolerate null. That would change behaviour for every caller, so I'd rather keep the change local to these two methods.

One open edge: with a null valueNode, nodeOptions becomes null and is passed to the option-table parser. I still need to check that this parser treats null as an empty table and not as a failure, or it will drop the item. I'll also update the summary to mention the missing Value element. Tests should cover an item with no text node (it loads with empty Text and Key), an item with no Value element (it gets int.MinValue, int.MaxValue and empty options), and the existing case where a bad option table still returns false.